Several accessors on the grid editor have names that say nothing true about what they return. `ParentForm` gives the owning nested editor, not a form. `Anchor` gives the hosting main form. `Settings` gives the split/compare panel. `Options3` and `Options2` hold the active editor colour/font profile and the compare-view state. Anyone reading drag-drop, zoom or undo code has to look up each one to know what it is. I want these members renamed, everywhere they are used, to describe what they actually hold. Behaviour must stay exactly as it is.

Today `XmlGridEditor` exposes its internals through a few thin accessors. `ParentForm` returns `ownerDocument`, which is another `XmlGridEditor` when editors are nested. `Anchor` returns `hostControl`, the `MainForm`. `Settings` returns `compareView`, a `SplitEditorPanel`. `Options3` is the current `EditorSettings` profile: fonts, colours, indentation, and flags like `SaveEnabled`, `AllowEditing` and `ZoomEnabled`. `Options2` carries compare-view state such as `SyncLocked`. None of these names points at its type or role, and two of them mislead. "Settings" sounds like configuration but is a panel. "ParentForm" sounds like a WinForms form but is an editor, and it probably collides in meaning with the framework's own `ParentForm` on container controls, which makes it worse. `ConfigStore` and `Context` already say roughly what they are, so I leave them alone.

The problem is purely about naming, so the fix is a rename and nothing more. I pick names that describe the returned thing: `OwnerEditor`, `HostForm`, `SplitPanel`, `Scheme` for the active profile, and `CompareStyle` for the compare state. I considered adding new well-named accessors and keeping the old ones as forwarding aliases. I decided against it. The old names are the confusing part, and keeping them invites new code to keep using them. As far as I can tell these are used inside the project, so changing every caller is manageable.

Every body has to stay the same. `IsSplit`, `IsTableCompare`, `IsTextCompare`, `IsPanelCollapsed` and `IsBottomPanelOpen` keep their null check on the panel and their `false` fallback. `CanUndo` and `CanRedo` keep their exact conditions. `CanUndo` checks `SaveEnabled` and `CanRedo` checks `PrintEnabled`, and that asymmetry is worth a separate look. Mixing a behaviour change into a rename would make both harder to review, though. The embedded editor's setup keeps applying the profile's `EditorFont`.

The callers are spread around. In `EditorBox`, `Context` is the grid editor. The drag-enter and drag-drop handlers read its split panel. The mouse-wheel zoom path calls `ChangeZoom`, re-applies `EditorFont` and calls `ApplyTo` on the host form. The context-menu path binds menu tags to the split panel when not embedded. The paired caret move saves and restores `SyncLocked`. The profile-switching code assigns a new `EditorSettings` to the profile member and then pushes its colours and font to `Buffer` and `Editor`. The grid fill passes the profile to `ApplyOptions`, `FillGrid` and `FillGridKeepingState`, and reads `SelectOnRebuild`. The validation code reaches `RenderCache` and `EndValidation` through the host form. Other files probably reference these members too, so I rely on the compiler to list every leftover use. I also need to check for any reflection, designer serialization or string-based lookups that a compile would not catch.

One edge case is that `Context` means different things in different places. On `XmlGridEditor` it walks up `ownerDocument` to the root and returns that editor's `hostControl`. On `EditorBox` it is the grid editor, so `Context.Context` is the main form. I must not confuse `HostForm`, which is this editor's own `hostControl`, with the root-walking `Context` while replacing `Anchor`. They differ for nested editors.

For tests, the main guarantee is that the project compiles and behaves the same. A focused check should confirm three things. First, the split-state properties return `false` when no split panel is attached. Second, `CanUndo` and `CanRedo` still depend on the same profile flags and on `HasSelection`. Third, the embedded editor picks up the profile's font. A wheel-zoom check that verifies the caret line and column are restored after the font change would also catch a wrong rename in that path.